Copying a ToolpathDisplaySettings object loses three settings. The simulation leading length, the simulation trailing length and the "increase normal length by delta" flag fall back to their defaults instead of matching the source. A copy should carry every setting over, so that duplicated display settings behave the same as the original.

The copy constructor copies each value-type setting from other, down to ToolpathDisplayWeight. It never assigns ToolpathSimulationLeadingLength, ToolpathSimulationTrailingLength or IncreaseNormalLengthByDelta. The property initializers run before the constructor body, so those three keep 15.0, 50.0 and false no matter what the source holds. The doc comment even records this gap as intended behaviour. Anyone who clones the settings to edit or preview them silently loses their simulation lengths and the normal-length flag.

The fix is to assign the three properties from other, next to the existing assignments. They are plain value types, so a straight assignment is correct. I also need to correct the two comments. The constructor summary should no longer list the three properties as not copied. The note on DisplayInterpolatedNormals should say the copy constructor overwrites these initialized values, not "only this one". A test should set all three properties to values other than their defaults on a source object, copy it, and assert the copy matches. I should also check whether any caller relied on the copy resetting these values.